The group definition form (frmGroh) still derives from the old Fennotro base form and still uses Fennotro labels, group boxes, tab control and combo boxes. Other forms across the application are moving to the Amin control family, so this form looks and behaves differently from its neighbours and keeps the old control set in use. The form should be built on the Amin base form and use Amin labels, group boxes, tab control and combo boxes. Its fields, layout and behaviour must stay as they are, and the rest of the application must keep compiling.

Right now frmGroh is a partial class that derives from GeneralFRM.FennotroControl.FormFennotro. Its field declarations in the Controls region type every label as LabelFennotro, every group box as GroupBoxFennotro, the tab strip as TabControlFennotro, and the price, discount and province/county pickers (cmbGimatOut, cmbGimatIn, cmbTakhfifIn, cmbTakhfifOut, txtOstan, txtShahrestan) as ComboBoxFennotro. Buttons, text boxes, check boxes, plain TabPages and the PayControl composites such as PayLabelAndTextBox and PayLabelAndComboBox sit next to them. The file imports only the Fennotro namespaces for these types.

The need is consistency. Related forms are being moved to GeneralFRM.AminControl: frmAnbarList, frmPayMohasebeHogug and frmPayZaraiebHogugi now inherit FormAmin and use LabelAmin, GroupBoxAmin, TabControlAmin, ComboBoxAmin, RadioButtonAmin and GridViewTextBoxColumnAmin. They keep ButtonFennotro, TextBoxFennotro, CheckBoxFennotro and the PayControl types. frmGroh should follow the same pattern so the whole group of forms uses one base form and one family for these control kinds.

I'll add a using for GeneralFRM.AminControl and keep the existing Fennotro usings, because ButtonFennotro, TextBoxFennotro, CheckBoxFennotro and the PayControl composites stay as they are. The base class becomes GeneralFRM.AminControl.FormAmin. In the field block I retype only labels, group boxes, the tab control and combo boxes. That covers grpHead, grpLink, grpBtnForm, grpGimat, grpGimatha, grpEtebaMoshtari, groupBoxFennotro1 and groupBoxFennotro2, all the lblGimat and other label fields, tabControl1, and the six combo boxes. I could retype buttons and text boxes too, or rename fields like groupBoxFennotro1 to match. I won't, because the sibling forms don't, and renaming fields would ripple through event handlers and the designer for no benefit. The names stay even where they now read oddly. It is probably also true that the Amin namespace doesn't yet offer every control kind, but I should check that rather than assume it.

The main risk is that these are only declarations. The matching construction happens in InitializeComponent, probably in the designer part of this partial class, as it does in frmPayZaraiebHogugi, where `new GeneralFRM.FennotroControl.LabelFennotro(this.components)` becomes `new GeneralFRM.AminControl.LabelAmin(this.components)`. Every `new` for a retyped field has to move to the Amin type with the same constructor shape, or the assignment won't compile. I also need to check the form's code for anything that uses Fennotro-only members on these fields, casts them to Fennotro types, or passes them to helpers that expect FormFennotro or ComboBoxFennotro. The same goes for callers that treat frmGroh as a FormFennotro, for example a form launcher or a shared base-type check. Those probably need a look across the project.

Edge cases are mostly behavioural differences between the families. The combo boxes hold the price and discount selections and the province/county lists, so data binding, DataSource/DisplayMember handling and selection events have to work the same on ComboBoxAmin. The CodeOstanShahr and CodehaView controls may interact with txtOstan and txtShahrestan, so that wiring needs checking. The base form swap may change inherited handlers for key handling, localization or right-to-left layout, and resource files may reference the old types.

For verification, the solution has to build with no remaining type mismatches between the declarations and InitializeComponent. A check should then confirm that frmGroh opens, that both tab pages show the same controls in the same places, that the price and discount combos and the province/county combos fill and keep their selections, and that saving a group still reads values from these controls correctly. If there is a test that enumerates forms by base type, it should now see frmGroh as a FormAmin.